After placing or spinning a tile, the toolbox icon of that kind gets updated by its own logic. That logic duplicates what "Use the tile in the current layer" does, and it ignores the tile's colour. The toolbox should behave exactly as that command does, colour included, so the two paths cannot drift apart.

ChangeTheToolboxIcon_4 builds its own array of the eight toolbox panels, from TailEndPanel through CustomPanel. It looks up the icon number through StaticLists.IconMapping. When that number is between 1 and the array length, it stores _activeTile.TileNumber in the panel's Tag and calls ProcessAnIconClick_2 on that panel. Then it redraws the icons. This is a hand-copied slice of what UseTheTileInTheCurrentLayer does, per the existing comment. Only the tile number is carried over and _activeTile.ColorNumber is dropped, so the icon can probably end up with a different colour from the tile just placed.

I'll call UseTheTileInTheCurrentLayer with the tile number and colour number instead of keeping a second copy. I'll still call DrawTheToolboxIcons_3 afterwards. I still need to check whether UseTheTileInTheCurrentLayer already redraws the icons, or has other side effects beyond setting the icon. Examples would be touching the layer or the undo state, or handling an icon number outside 1 to 8. A test should place a coloured tile and check that the matching toolbox icon shows that tile and colour and becomes the active one.